Card faces in the camp and battle UI currently only record which card and level they stand for. Nothing is drawn. A dealt card should show its picture, its localized title and its level, so players can tell their cards apart at a glance.

Right now UICardView.Show only stores TechName and Level. Every place that reuses this face, such as the battle hand cards and the use-card template, gets a blank card. The cause is simply that the view holds no references to any graphics. I'll give it serialized fields for an Image, an I2 Localize for the title, and a TextMeshProUGUI for the level. Show will fill them in. For the image and title I'll call the shared ShowCardImage and ShowCardTitle extensions in Terminus.Extensions, so the lookup matches the other card views instead of being done again here. The level is just level.ToString().

Because the fields are now dereferenced, every test fixture that builds a UICardView has to wire up these children, or Show will throw a null reference. The battle HUD builder therefore needs a helper that creates the image, title and level children. A test should check that a dealt card's title and level texts read the expected localized name and number.